The car controller hard-codes its tuning numbers. The throttle/brake rate of 4 (doubled while a key is held) and the steering angle of 30 degrees are written inline in several places. Other tools across the project repeat their own magic numbers, such as the raycast reach of 8, block size and wheel mass. To retune car handling, someone has to hunt down each literal and keep the copies in sync, and they can easily miss one. I'd like these car tuning values to live in one shared place with the rest of the game's constants. Driving behaviour should stay exactly the same.

Right now the update loop for `Engines` uses the literal `4f` four times. Held up or down keys use `Time.deltaTime * 4f * 2`, with up capped by `Mathf.Min` at `engine.MaxSpeed` and down floored by `Mathf.Max` at `-engine.MaxSpeed / 2`. With no key held, speed coasts toward zero at `4f` per second, clamped so it never crosses zero from either side. Steering sets `DriverSeat.WheelRotation` to `30f` for left, `-30f` for right and `0f` otherwise. The rate appears in four expressions, so changing the feel of the car means editing all of them consistently.

The rest of the project is moving its magic numbers into a shared `Consts` class: ray length, block size, wheel mass. I'll add `EngineGasChangeSpeed` for the 4 and `SeatRotateAngle` for the 30 there, and reference them here. I'll keep the `* 2` factor for held keys as a local multiplier rather than making a separate accelerate constant. That keeps coasting tied to exactly half the held rate, which the existing comments describe ("rises at 8 units per second", "coasts toward zero at 4"). Right steering stays the negation of the same constant, so left and right remain symmetric. I'm leaving the `JetEngines` loops alone because their bodies are outside what I'm touching.

`Consts.EngineGasChangeSpeed` has to be 4 and `Consts.SeatRotateAngle` has to be 30, or behaviour shifts silently. The comments mentioning 8 and 4 units per second probably deserve a look later so they don't go stale if the constant is retuned. A test should pin down that one second of held throttle adds twice the constant, capped at MaxSpeed. Reverse should floor at -MaxSpeed/2. Coasting should reach zero without overshooting from either sign. Wheel rotation should be ±30 or 0.